When a form is shown as a captured snapshot in a picture box, the image sits shifted against where the real form's client area would be. The caption bar and borders push everything down and right. The snapshot should line up with the live client area so the preview matches the running form.

At present, when there is a form, I set pictureBox.Image to CaptureWindow(form.Handle), and reading Handle forces the handle to exist. The capture covers the whole window starting at its outer corner, so it includes the caption and borders. The picture box keeps whatever location it already has, probably the client origin. As a result the client content in the image is drawn offset by the non-client size. Cropping the bitmap would also work. I would rather move the picture box by a negative offset so the client part lands at the origin. That way the capture code stays as it is, and the non-client part just hangs outside the visible region.

To get the offset, I call User32.GetWindowRect for the window's outer screen rectangle. I also take form.PointToScreen(Point.Empty) for the client origin. The location is windowRect.left minus clientOrigin.X, and the same for the top. This adapts to any caption height, border style or DPI. A borderless form should give zero. I still need to check that the User32 wrapper defines RECT with left and top fields and exposes GetWindowRect with a ref parameter. The control branch stays unchanged. A test should check that a bordered form's picture box location is negative, and that pixels at its client origin match the form's client content.